In the star menu's value line, the number used both to scale the star power and to label the time span is held in a variable called `temp`. The name says nothing about what the number means. It should be renamed to describe the time interval, so the display code reads clearly and is easier to maintain.

In Menu_Star, the code clones PlayerData.GetStarPower(index), multiplies it by index * 30 and then builds the value text. That text ends in "초" when PlayerData.Language is Korean and in "sec" otherwise. The interval sits in an int called `temp`, and the same variable is used both for power.Mult and for the seconds label. The only thing explaining its meaning is the comment above it. Calling it `timeInterval` makes it plain that the multiplier and the displayed seconds are one quantity, which the comment's example spells out (planet 3 shows power x90 per 90 sec).

This is purely a rename, and behaviour should not change. The Clone stays, so the stored star power is not scaled. The two language branches keep their suffixes. I am renaming in place and not computing index * 30 twice, because sharing one value keeps the multiplier and the label from drifting apart. The same clean-up of `temp` names is happening elsewhere too, such as the debug HP button and the tier-roll accumulator. A test should confirm that the text for a given index still reads as power times index*30, followed by "/ index*30" and the right suffix.